When a child configuration model is owned by two models and one owner releases it, the child can lose its back-link to the remaining owner instead of the released one. The child should keep its OwnedBy relationship to the owner that still holds it, so ownership stays consistent.

In the owner-removal path, after reordering the remaining siblings, the code takes the child's first OwnedBy relationship and removes it from the child's Relationships. That is fine when a child has a single owner. With two owners, the first OwnedBy entry is probably the back-link to whichever owner came first, not the one being released. So releasing the second owner strips the link to the first and leaves a stale link to the second. I'll narrow that lookup so it also requires the relationship's RelatedConfigModel.ID to equal owner.ID. Matching on ID rather than object reference keeps it working if the models are different instances of the same record.

One edge case still needs a look. If no matching back-link exists, FirstOrDefault yields null, and the call to Remove then probably just does nothing. For coverage, I'll add a test in the web tests that builds a child and two owners through CollectionUtilities using AddOwnerRelationship, then calls RemoveOwnerRelationship for the second owner. The test should assert that exactly one OwnedBy relationship remains and that it points at the first owner's ID.